The JSON writers describe each value's type through a class named pu, whose methods are called a, d and e. Nobody reading the binary writer or the text writer can tell what these calls do. That makes the serialization code hard to review and hard to extend, for example with a matching binary reader. The type-description API needs readable names, with no change in output.

Today the binary writer's writeObject takes a pu and calls d() to get the reflected Field array it writes after token 41. The main write path calls pu.a(getClass(obj)) to get a descriptor, then switches on e() to choose the output form. The text writer does the same in its type switch and in writeFields. This is a pure rename of the type-info API. I want a JsonTypeInfo class with Get as the lookup by class, GetFields for the field array and GetJsonType for the integer type code. Keeping the existing methods and adding aliases would leave two names for one thing, so I change every call site.

Other code probably still refers to pu: the new reader base pq and its helper pt already expect JsonTypeInfo, with GetTypeFor, GetRawClass, NewInstance and GetField. All of these must line up, so I need to search the whole project for any remaining references. The type codes and the byte tokens must stay exactly as they are. A test should round-trip values through both writers and compare the output bytes and text with what the code produces now.